The XP bar sometimes fails to level up when the earned XP should exactly fill it. The small per-frame fill steps leave the accumulated value a hair below the bar maximum. The player then sees a full bar with no level-up. A whole-number XP total that reaches the next level's requirement should reliably trigger the level-up.

Each frame the bar moves a step into m_floatTempBarValue, capped at m_barMax * FILL_SPEED * Time.deltaTime. When the pending XP exactly equals the remaining room, summing those float steps can land just under m_barMax. The check `m_floatTempBarValue >= m_barMax` then never passes, so m_barLevel is not incremented and LevelUpEvent never fires. Because XP is whole, any total within half a point of the maximum really is full. So I compare against m_barMax - 0.5f rather than chasing exact float equality or rounding on every step.

With the looser threshold, subtracting m_barMax can go slightly negative. The carried-over value therefore needs clamping at zero with Mathf.Max. Leftover XP still carries into the next level as before. A test should award XP exactly equal to a level's requirement, step frames until the fill finishes, and check that the level went up once and the bar restarts at zero.